In the Location DAO, the lookup methods `Get` by name and `FindByName` call their query-parameter list `arrayList`. That name describes the container type, not what the list holds. Rename it so the code reads clearly and matches the other administration DAOs. Behaviour should stay exactly the same.

Both `Get(DBSession, string name)` and `FindByName` build an `ArrayList`, put one `NamedParameter` in it, and pass it to the base `Get` or `Find` together with a named query, either "Location.GetByName" or "Location.FindByName". The local is called `arrayList`, so a reader learns only its type. The name `parameters` says what the list is for: the arguments to the named query. I'm renaming only the local and keeping the `ArrayList` type, so the base-class signatures and callers are untouched. Switching to a typed list would mean changing those signatures, and that belongs in its own change.

The same pattern appears in the Network, Policy and Department DAOs, which get the same rename so the administration DAOs stay consistent. Since this is a pure rename inside method bodies, the query names, parameter names and NHibernate types all stay the same. A build should confirm it, and existing lookup tests should pass as they are; no new test is needed.